In the test view, the exposure delay box and the exposure time box hold long values, but the typed text is parsed as a 32-bit integer. A value typed past the Int32 range throws instead of being accepted. Exposure time is carried as a 64-bit value on the camera side, so the user can't enter values the camera could hold. Large digit-only entries should parse in full, and the comments should describe the real limit.

Three handlers read digit-only text through Convert.ToInt32. ExposureDelayTimeTextChanged does it, so does ExposureTimeText_LostFocus after it swaps an empty box for "0", and so does the handler that falls back to ActiveCamera.ExposureTime when the box is empty. Every destination is already long or Int64: the local exposureTime, newExposureTime and origExposureTime. The narrowing is only in the parse call. PreviewTextInput keeps the text to digits, so the one way these calls fail is on overflow. Any value above Int32's maximum throws an OverflowException from a TextChanged or LostFocus handler, even though the variables and the camera's ExposureTime are 64-bit.

The fix is to switch each call to Convert.ToInt64 so the parse width matches the storage. I'm keeping Convert rather than moving to long.TryParse. That keeps the change small, and the comments already say the code relies on the digit-only input plus the empty-to-"0" handling. The two comments that name Convert.ToInt32 and the Int32 range need updating to Int64 so they stay accurate.

Overflow still exists, but now only past Int64's range, and those comments will say so. The empty-box path is unchanged. Later code scales newExposureTime by ExposureUnits, and with much larger inputs that math probably needs a look for multiplication overflow. A test should enter a digit string just above Int32.MaxValue in each box and check it parses without an exception. It should also check that empty and "0" still give zero.